When the global invoice of the day runs unattended from the command line (CydaVik.exe 2 with a location, payment forms such as 91,93, and today), it does not keep the payment forms given there. Only those forms should be checked and used for the day's tickets.

Today the Load handler of frmRfc_CalcVtaPdv reads mMetIncludedPayments only late, inside the mbol5000 branch. It splits the string there, then clears chk91, chk92 and chk93 and checks the codes it found. The comment relies on the split happening before the clearing, because each box's handler rewrites mMetIncludedPayments. But a good deal of Load runs before that branch. Code there probably sets these boxes too, so their handlers have already replaced the command-line value by the time it is split. The forms passed as arguments are lost.

I will take the list once, at the very top of Load, before anything can touch the boxes, and leave the clear-then-check logic as it is. I will use VB's Split, which probably also copes with a Nothing value. It keeps empty entries, but those fall out as unknown codes once trimmed, so an empty list still checks nothing. The test should run Load with mMet 2, mbol5000 on, and "91,93". It should then assert that chk91 and chk93 are checked and chk92 is not, and that lstFacGlobMsg reports today's date with "Pagos: 91,93".